Template parsing breaks on machines whose locale uses a comma as the decimal separator. Values like "1.5" for income and quality_price_factor come from the server with a dot, but they are read using the current culture. They should read identically in every locale.

Inside the template reader, income and quality_price_factor are parsed by calling float.Parse on reader.Value.ToString() with no culture argument, so the thread's current culture decides the format. The existing comment on income already warns about this. On a comma-decimal locale, "1.5" either fails or comes out wrong, because the dot is not treated as the decimal separator. The server's format is fixed, so the client's locale should not matter. I pass CultureInfo.InvariantCulture to both calls. I prefer this to changing the thread's culture because it keeps the fix local and leaves the game's display formatting alone. I also rewrite the income comment to describe the new behaviour.

Other numeric properties in this reader, max_income for example, are outside this fix. They probably deserve a look for the same culture issue. I also need to check whether reader.Value is ever already a double: ToString() on a double would itself use the current culture before the string reaches the parse. A test should set the current culture to one with a comma separator, such as de-DE, read a template with "1.5" for both fields, and assert each comes back as 1.5f.